The ExpressTools WinForms code carries a lot of dead weight. There are locals that are assigned and never read, such as a DataView taken from DefaultView right before a new DataView is bound, a StringBuilder that is never used, and unused strings like oldxh, str and f. There are also ToString() calls on values that are already strings. This clutter triggers compiler warnings, hides the real logic in long grid-building methods, and makes reviewers wonder whether something was left half-done. Please clean it up across the project without changing any behaviour: same grids, same messages, same parsing results.

In the main form, each batch method (PLDF, PLDK, PLHD, KHDF) builds a DataRow, adds it to its table, and then declares dv from the table's DefaultView. It then binds the grid to a brand-new DataView over the same table. The comment explains why: the columns were just rebuilt, so a fresh view makes the grid regenerate them. The local dv is never read. Deleting it leaves the binding exactly as it is, so the column-regeneration trick keeps working.

The parsing path splits strXml with Regex.Split on ",;" and calls ToString() on strs[0] and strs[1]. Those elements are already strings, so the calls only add noise. A StringBuilder s is created there and never used. The same goes for str.ToString().Split('|') in the sample ID-card string. In the sbr-building methods, the string str is declared but only n and m are used, and in the KHDF block the local f is never read. In the KHDF edit handler, oldxh is assigned "" and then abandoned, while oldjyje stays. I'll remove each of these.

I'm doing only pure deletions and simplifications, not a broader refactor of the duplicated grid-building blocks. The goal is a warning-free, behaviour-identical change that is easy to review. Folding the four near-identical methods into one helper would be tempting, but it would mix semantic risk into a cleanup. The only subtle point is that removing ToString() matters when the receiver could be null. For strs[0], strs[1] and str, the values come from Split or literals and cannot be null. TextBox.Text never returns null, so string.IsNullOrEmpty(textBox.Text) behaves the same.

The same sweep applies elsewhere. In the form with the ID-card checks, I'll drop the .Text.ToString() calls inside the IsNullOrEmpty checks and the phone-length check. I'll also remove the stray double semicolon after the CCY assignment and inline the rst temporaries returned from CheckIDCard18 and CheckIDCard15. In the config XML helper, the unused XmlNamespaceManager goes, along with the unused dictionary and the sss local that only duplicates the read of the tel attribute. In the Excel helper, workbook.GetSheet already returns ISheet, so the casts can go, and the dec and check temporaries can be returned directly. Before deleting each local, I still need to confirm it has no side effects in its initializer. Constructing a NameTable or StringBuilder has none, and reading DefaultView has none I rely on.

Tests should pin down that behaviour is unchanged. The batch import of each template should still populate the grids with the same columns and rows after a column rebuild. The ",;"-separated data should still parse into the same type and rows. The empty-field validation messages should still fire for blank 所属单位名称, 中文名称, 签发机关 and 证件号码. ID-card checks for 18- and 15-digit numbers should return the same results, and Excel sheets from .xls and .xlsx files should still load into a DataTable. A clean build with no unused-variable warnings in these methods is the other check.